In the organization project correction view, saving a progress row that does not exist yet fails. The save path assumes the row already has an id. New rows should be created on the primary resource membership, and the view should then show the stored result.

Right now the save handler calls GetProgress and always sends an Update to BocifModel.Current.ActivityProgress. It builds the key from progress.Id.ToInternalIdentifier() and passes the simpleupdate flag, with OnEndSave as the continuation. A freshly added row has a null Id, so that path can't work for it. It probably breaks when building the identifier, or at best targets nothing. I'll branch on progress.Id == null and call Create instead. A new row has no membership yet, so it needs one. I'll give it a ResourceMembership whose Id comes from the parent's _primaryResourceId via ToIdentifierArray(). That field is private on OrganizationProjectCorrectionViewModel, so I'll make it internal.

For the continuation I'll use parent.Save rather than OnEndSave. A created row needs its server id and the view needs reloading. Deselecting the row and refreshing its local end time isn't enough. Existing rows keep the Update path exactly as it is. One open question is what happens when _primaryResourceId is null. ToIdentifierArray's behaviour for that case needs a look. A test should check that a row with a null Id triggers Create with the primary membership and then the parent Save. It should also check that rows with an Id still go through Update.